The time zone structure declares Bias, StandardBias and DaylightBias as unsigned. For zones east of UTC, and for the usual negative daylight bias, the values come back as huge numbers instead of negative minutes. These fields need to read as signed so callers get correct offsets.

TIME_ZONE_INFORMATION mirrors the native layout with explicit offsets: Bias at 0, StandardBias at 84 and DaylightBias at 168, in a 172-byte struct. All three are typed uint. The native fields are signed minute offsets. A bias like -60 therefore marshals back as 4294967236, and any arithmetic on it wraps. Changing the type to int keeps the 4-byte width, so every offset and the total size stay the same, and only the interpretation changes. A conversion at each call site would fix symptoms but leave the wrong public type in place. Changing the type also makes the fields CLS-compliant, so they need no CLSCompliant(false) attribute of the kind already used on neighbouring fields.

This is a public type change, so code elsewhere that reads or writes these fields, or casts them, probably needs a look and may need adjusting. A test should round-trip a negative bias, for example -60, through the struct and check that it reads back as -60. It should also confirm that the marshalled size is still 172.